When a path that is too long is mapped to a drive, the code that finds which drive's cloud root the path belongs to matches too loosely. It accepts a root that appears anywhere inside the path, or that shares only a partial folder name with it. The path is then assigned to the wrong drive letter and gets a wrong local path. A drive should match only when the path is really located under that drive's cloud root.

Right now the candidate check uses cloudPath.IndexOf(Item1, OrdinalIgnoreCase) >= 0. So a drive's cloud root counts as a match wherever it occurs in cloudPath, including in the middle. After that, the only requirements are that the root is longer than 2 characters (or 1 for non-share paths) and that cloudPath is longer than the root. The rest of cloudPath past the root then becomes the path under the drive letter. That has two gaps. A root found in the middle gives a nonsense remainder, and a root like "\\server\Data" also matches "\\server\DataArchive\x", which cuts the path in the middle of a folder name.

I'll change the search to StartsWith with the same case-insensitive comparison, so the root has to be a prefix. In the length check, I'll also require that the character right after the prefix is a backslash, so the match ends exactly at a folder boundary. The existing Length > Item1.Length test ensures that index is in range. A path equal to the root still fails the length test, just as it does today, but a root that ends in a separator now fails the new backslash check. That probably deserves a look. Tests should cover the sibling-prefix case, the mid-string case, mixed casing, and a normal nested path that still maps correctly.